The decoder registries identify protocols by opaque or overly generic keys. The PIC55AA Daktronics 4000 map uses bare numbers such as Code129 or Code167, so nobody can tell which sport a key selects without tracing the factory. Elsewhere, several vendors all share plain sport names such as Football or Hockey. Every registration key should name its vendor, model and sport, so the maps are readable and the same key can no longer mean different vendors' decoders. Behaviour must stay the same: each key still builds the same decoder.

Right now the PIC55AA Daktronics 4000 registration maps DecoderCode values like Code129, Code144 through Code148, and Code167 to a PIC55AADaktronics4000Protocol wrapping the Hockey, BaseballSoftball, Football, Basketball, Volleyball, Soccer and FootballCode27 decoders. The numbers carry no meaning in the source. The VendorSport-keyed maps have the opposite problem. Daktronics Model4000, Fairplay Proline, Fairplay MP80 and the ZalviMex registrations all reuse generic members such as VendorSport.Football, so a key alone doesn't say which vendor's decoder it picks.

I'm renaming the enum members so each one encodes vendor, model and sport, for example DecoderCode.PIC55AA_Daktronics4000_Hockey or VendorSport.FairplayProline_Soccer. I'm not adding a separate lookup or comments, because the key itself should document what it selects. Each registration keeps the same factory lambda. The only thing that changes is the key it is stored under.

The underlying numeric values of DecoderCode probably need to stay as they are if they are persisted or sent over the wire; that still needs a look. A rename keeps a member's value unless it is reassigned. Splitting a shared generic member like VendorSport.Football into several vendor-specific ones changes values, though, so stored settings need checking. Basketball/BasketballShock becoming Basketball_Code3/Basketball_Code4 needs the same care, and so do the MP70/MP80 casing inconsistencies. The enum definitions and every caller that uses the old names have to be updated. A test should check that each new key resolves to the expected protocol and decoder type.